Removing a node's ancestors from a result list never finishes when the graph has a cycle, and it is very slow when several paths lead to the same ancestor. Each upstream node should be handled once, so cyclic or diamond-shaped graphs work.

Right now RemoveParent removes the node from result, then for each qualifying pin recurses into the ParentNode of every connected pin. Nothing records which nodes it has already handled. If the connections loop back to a node, the recursion keeps going until the stack overflows. In a diamond, a shared ancestor and everything above it is walked once per path, so the work can grow exponentially with depth. List.Remove on a node that is already gone is harmless, but the walk is not.

I'll keep the private two-argument signature. It will create a HashSet<INode> and pass it to a private overload that returns early when Add reports the node was seen before. Checking result.Contains instead would be wrong, because nodes not in result still need their parents walked. Tests should cover a two-node cycle, which must terminate, and a diamond, where every ancestor is removed exactly as before.